The forge code marks each station's ingot state with bare numbers 0 to 3. A reader cannot tell what each number means without looking up how the state is read, and a wrong digit would compile without complaint. Every place that sets the state should say which stage it means, so the ingot handoff sequence reads clearly. Runtime behaviour must stay exactly the same.

Right now `ForgeMotion.SetIngot` is called with literal integers. The value 1 is set when the task becomes uninterruptible, before the walk. The value 2 is set once `Progress` reaches `TongsFrom` and the ingot is lifted. The value 3 is set at `TongsUntil`, when the ingot is set down. The value 0 resets the station after the ingot spawn, even if the spawn threw. The meaning of each number lives only in whatever code reads the state back. I want names for these states, and each call site should use the name for its stage: waits, taken, on the pallet, no ingot.

I'll add named integer constants on `ForgeMotion` and keep the integer type and all four values. An enum would mean changing `SetIngot`'s signature and every reader of the stored state, which is more churn than this needs. The constants must keep the values 0, 1, 2 and 3 exactly, because the readers of the state probably still compare against the raw numbers. Those readers still need a look, and they should use the names too. A quick test should pin each constant to its old value, so the sequence of states a station goes through stays the same.